When the example runs out of input, for instance because piped stdin has ended, a prompt for a one-time or new password quietly gets nothing and the sign-in keeps going. It should stop with a clear message and a failing exit code, so scripted runs fail visibly.

Right now `Next` writes the prompt and then either echoes and dequeues the next queued command-line value or, when the queue is empty, returns `Console.ReadLine()` unchanged. At end of input `ReadLine` returns null, and that null goes back to whoever asked for the one-time password or new password. The flow then carries on with a missing answer, and it probably fails later somewhere far from the real cause, or it loops on the same request.

I'll check the result of `ReadLine`. On null I write "No more input for: " plus the prompt to standard error and call `Environment.Exit(1)`. I could hand the null back and have each caller deal with it, but there can be several callers and the example has nothing useful to do with it. An empty line is a real answer, so it still passes through. The summary comment should say that the example exits with code 1 once input runs out. A test should start the program with stdin closed and no extra values, then check for exit code 1 and the message on stderr.